Code in the database layer has no direct way to ask whether the left or right column is shown on a namespace's pages in a given portal language. The column chooser and BasePage's column defaults hide a column by saving CSS into the namespace's "ColumnCSS" localisation. Callers such as the admin pages and tests need a yes/no answer per portal, language and namespace, without each one repeating a raw CSS lookup.

Column visibility is not stored as a flag anywhere. It comes out of the "ColumnCSS" localisation row for a portal, language and namespace. When the column chooser, or BasePage's defaults, hide a column, that row's Value holds "#rightbar{display:none;}" or "#leftbar{display:none;}". So the natural test is a string check on that Value. I'll put two public methods, IsRightColVisible and IsLeftColVisible, in this helper, which already builds per-portal, per-language defaults such as DefaultTabs. Both share a private lookup that selects the Value from context.Localisations, filtered on PortalId, LanguageId, Namespace and Key == "ColumnCSS".

When there is no row or the Value is null, the lookup returns an empty string, and the column counts as visible. That matches a namespace whose columns have never been hidden. Localisation.PortalId and LanguageId are nullable, so comparing them with a Guid and an int in the query is fine. The match is an exact substring with no spaces, because that is the form the chooser writes. Any CSS saved by hand with different spacing would read as visible. Tests should pin down three cases: hidden when the marker is present, visible when there is no row, and left and right handled independently within the same Value.